The startup code in Program carries defensive noise that is not needed. `baseDir` is declared as a non-nullable string but is still coalesced with `?? ""` in three places. The `conf` variable gets null-forgiving `!` operators even though it comes straight from `Build()`. This clutter hides the real intent and suggests nulls are possible where they are not. The startup path should read plainly while behaving exactly as before.

In the entry point, `baseDir` comes from a ternary. One branch is `app.Environment.ContentRootPath` and the other is `Path.GetDirectoryName(Environment.ProcessPath)!`. The result is already declared as non-nullable `string`, and the `!` on the second branch asserts non-null. The later `?? ""` in `Logger.Rebase` and in the two `Path.Combine` calls for `webDir` and `userDir` therefore does nothing the type system needs. It is also inconsistent, because `SetBasePath(baseDir)` already takes it bare. `conf` is the result of `ConfigurationBuilder().Build()`, assigned to a local. The `conf!["name"]` in the startup log and in the `/Version` lambda is redundant, and the neighbouring `conf["urls"]` never had it.

I'll drop the coalescing and the `!` operators rather than make `baseDir` nullable and handle null explicitly. The code already commits to non-null at the declaration. If `GetDirectoryName` ever returns null at runtime, silently falling back to an empty base path would only move the failure somewhere less obvious. Removing the coalescing keeps the runtime result identical whenever `baseDir` is non-null, which is the only case the declaration admits. I should confirm the project builds without new nullable warnings. Related tidy-ups elsewhere in the same cleanup are stylistic only. A startup check that `/Version` still returns the configured name and that `webDir`/`userDir` resolve under `baseDir` would pin the behaviour down.